The export code compares a fixture's mode against a different enum in nearly every file: ModeType, DeviceWorkMode, RunMode, AutoLineMode, WorkMode and others. Mode checks should use one shared definition, so that "normal/production" and "debug" mean the same thing everywhere. This keeps mode-dependent failure handling consistent.

In this file, three places test fix.Modee against ModeType.Normal. The first is a failed GetNoExportDataChl. The second is a failed upload, where the error tip is sent and ExportErrCnt is incremented. The third is a failed NdcOpen inside the channel loop, where the method returns false. In any other mode the code falls through and carries on. Most other export classes do the same check against their own unrelated enums. Since Modee is one property, these comparisons probably can't all be right together. The fix is to point every check at FixtureStatus.Mode. Normal and 智能执行 map to production, and Manual maps to debug.

I am keeping each condition's structure and only swapping the enum member. That preserves the left-to-right evaluation, so calls like the backup functions still always run. I am not adding a helper because the single enum is enough. Every remaining reference to the old enums in other files still needs a look. Tests should check that a failure counts ExportErrCnt only in production mode, and that in other modes the export continues.